Under Mono, the editor process does not exit after its main window is closed; it stays alive in the background. Closing the window should end the editor completely, just as closing the game does, so that users do not accumulate stuck processes.

Right now Run calls Application.Run(m_editor), and when that returns the method returns too, leaving normal runtime shutdown to end the process. Under Mono that shutdown waits on the finalizers of graphics resources. Those finalizers wait for the GL (UI) thread, and by then that thread no longer runs, so the process hangs. The crash handlers have the same problem because they call Environment.Exit, which also waits on the GL thread.

The game's Program.Main already deals with this by killing its own process, so I'm doing the same here: call Process.GetCurrentProcess().Kill() once Application.Run returns. I'm adding a comment that explains why, and updating the summary to say Run ends the process rather than returning. The exception handlers need the same swap from Environment.Exit to Kill. The unhandled-exception path should still run it on a joined thread so the error dialog closes first. One consequence: pending finalizers and buffered output get no chance to run. So anything that has to reach EditorLog.txt probably needs to be flushed before the window closes. A test should check that the process actually exits under Mono.